Editing a saved burial, wedding or baptism through its form currently re-runs the payment step. That can change the stored receipt document and post another register entry. The payment should be registered only when the record is first added, and editing should keep the saved document untouched.

The burial form's before-save handler writes SEX into dataRow[3]. It then runs the payment block whenever panelGenerareRip1 is expanded and NrDoc is not 0, and AfterInsert repeats that same test to post the register entry. Neither check looks at FormType. So when the same form is opened for an update with the panel filled in, the row's TIP_DOC and NR_DOC are overwritten and AfterInsert probably posts a second payment. My fix is to return early in the before-save handler once SEX is written and FormType is not Insert. I also add the FormType == Insert condition to AfterInsert, so the two tests stay alike, as the comment asks. I could instead hide or clear the panel when editing, but that depends on UI state, and a guard on FormType is explicit.

The wedding and baptism forms have the same pattern, so they need the same guard. A test should edit an existing record with the fee panel filled in. It should then check that tip_doc and nr_doc are unchanged and that no rip row is added.